The static GetAddrComp wrapper in WelreRio.SqlServer.SSIS exposes fourteen extended components: PMB, urbanization, pre/post qualifiers, types and modifiers, route service fields, building and floor. Callers need the basic parsed address instead: house number, directionals, street, suffix, secondary type and number, PO box, RR, HC, city, state, ZIP5 and ZIP4. Without that, SSIS components cannot read a standardized address.

Right now the static GetAddrComp takes a lock on _addressDB and forwards fourteen ref strings, sPMB through sFloor, to _addressDB.GetAddrComp in that same order. That set is the extended component set. The core fields downstream consumers want (number, street, suffix, city, state, ZIP) are not among them. I will keep the method name, the lock and the pass-through shape. I will replace the parameters with sNumber, sPreDir, sStreet, sSuffix, sPostDir, sSecyType, sSecyNbr, sPOB, sRR, sHC, sCity, sState, sZIP5 and sZIP4. The count stays at fourteen.

This only compiles if the underlying _addressDB.GetAddrComp accepts fourteen ref string parameters, so I still need to check that overload. Position matters most: a swapped sStreet and sSuffix, or sZIP5 and sZIP4, would compile silently and return wrong data. Anyone who relied on the old extended fields through this method will break. Those callers need updating, or maybe the old components should move to a differently named wrapper. A test should parse a known address and assert each output lands in its named parameter, especially the ZIP and secondary fields.